The transport API methods still call the old business layer: the legacy merge model, the old transport-form and warehouse classes, and the old workflow routine for outbound USA-warehouse delivery codes. They also filter on columns the current data model no longer uses in that role. The transport business code now has newer classes and renamed fields, so these entry points are out of step with the rest of the system. Each method should keep doing its current job (merge, single-box check, outbound update, claim export and warehousing finish) against the current business layer and schema.

Right now the API class builds its answers from several old pieces. MergeTransport fills a ClassMergeArgs with iUserID and sTransportIDs and hands it to ModelMergeTransport.TransportMerge. CheckSingleBox asks TransportFormBLL whether TR_TransportFromMst children exist under DNTransportFormMstID. OutUSAWarehouseWF returns the result of GetWfRend from the logistics-transfer BLL in StringOut. The claim/warehousing method resolves IntIn2 to a store code through VWarehouseBLL, matching VWarehouseID and reading StoreCode. The delivery-code path looks up the first TrView_TransportFromAll row whose StoreCode is in the set. All of these point at the old model. The transport code now expresses the same ideas through different names, so the methods need to follow it.

The least disruptive fix is to keep every method's signature, its control flow and its existing comments, and only swap the collaborator and the column each one uses. For the merge, I build a Params with UserID and StrIn2 carrying the form IDs and call ForceMergeBox on TransportNew.TR_TransportOrderBLL. The local merge still runs before the remote PkgMerge.asmx call, and the remote result still does not undo it. For the single-box check, I use TransportNew.TR_TransportFromBLL and test SourceTransportFromMstID in both conditions. The two conditions stay as they are: a flag-4 child with a non-null ID, and a flag-1 child, under the same parent. I could add adapter shims so the old types keep working. I won't, because that keeps the retired model alive for no gain.

In the delivery-code lookup I filter TrView_TransportFromAll on ForeignStoreCode, not StoreCode. The store codes in the set are probably the foreign-side codes, and filtering on the local column would likely match nothing or the wrong forms. That is an inference, so it needs a check against real data. Only the first match is used, and its master ID covers the whole set. That behaviour does not change. If the view returns no row, or TransportFormMstID is null, nothing is bound. A new delivery code drawn from the rules table stays taken even if the later binding fails.

For OutUSAWarehouseWF I switch to BRARIBEXApiBLL.UpdateByDeliveryCodeHTCAPI and put its result in StrOut, with BoolOut still fixed to true. That means the caller cannot tell from BoolOut whether the update did anything. That is already true today, but it is worth keeping in mind. The property name StrOut needs a look against RuesltParam to confirm it is the field callers read.

The warehouse lookup moves to Tst_VirtualAddressBLL, matching AddressID against IntIn2 and selecting WarehouseCode. Like the old GetEntityList(null), GetList loads the whole table and filters in memory. If no address matches, the query value is null, no open, undeleted Tst_WarehousingMain is found, and the method throws, as the existing comments say. I also need to confirm that the merge XML from CommonClass.GetPostXml still serializes the TransportFormParam the remote side expects. Other callers of the old types should get a search before the old types can go.

Tests should cover these cases. CheckSingleBox is true only when both a flag-4 child with an ID and a flag-1 child share SourceTransportFromMstID. MergeTransport passes UserID and the ID string through, and returns false when the Business node is not "1". The delivery lookup picks forms by ForeignStoreCode. An IntIn2 with no matching AddressID leads to the documented throw, and a matching one finds the batch by WarehouseCode.